Code across the project calls the signal hub by the bare name `Signals`. That name is probably about to resolve to something else, or become ambiguous, so these calls would break. Every call must keep reaching the Supyrb signal hub, with behaviour unchanged.

In `ActivationService`, the constructor fetches `_applicationInitializedSignal` with `Signals.Get(out ...)` and attaches `OnApplicationInitialized`. The network catch block dispatches `ExceptionInNetworkModulesSignal` through `Signals.Get<...>()` when the exception is a `UnityWebRequestException` or `WebException`. Both rely on the bare identifier `Signals` binding to the Supyrb class. Something else called `Signals` probably enters scope, so the bare name can no longer be trusted to bind there.

I could add a using alias in each file. I prefer to write `Supyrb.Signals` at each call site instead. It is explicit, needs no per-file header, and matches how the other modules (MainMenu, DeepLinking, Bluetooth and others) are being updated. Only the name lookup changes. The signal types, listeners, dispatch arguments and the `Res<JToken>.Err(ex)` return all stay the same. I still need to search the project for any remaining bare `Signals.` uses. The main check is that everything compiles. A test should confirm that `OnApplicationInitialized` still fires and that a network exception still dispatches `ExceptionInNetworkModulesSignal`.